The extra-menu test only checks the desktop layout. The game services button should appear in the extra menu on mobile builds and never on desktop, but no test enforces this. If it leaked onto desktop or vanished on Android, nothing would catch it. The test should cover both platforms so the platform-specific button set stays correct.

Today ExtraMenuSwapsTheButtonSets opens a default GameSession, clicks ExtraMenuButton, checks that trophyHallButton appears and startGameButton is gone, then clicks MainMenuButton and checks the main set returns with no errors. It never looks at the game services button. So the platform rule, services on mobile only, is untested on both sides. I'll keep the existing desktop flow and add a negative assertion that "gameServicesButton" is absent from the extra-menu screen. I match the bare identifier rather than the full "[button ...]" form so any rendering of it fails the test.

For the positive side I need a second session. I'll scope the first one in an explicit using block so it is disposed before the mobile session starts and the two never overlap. Then I open a GameSession with platform "Android", which probably requires the harness to accept that parameter; I need to confirm it does. On mobile a GDPR consent window probably appears first and blocks the menu, so I click GDPRWindow.ConsentButton with true before clicking ExtraMenuButton, sending both commands in one Do call separated by a newline. Then I assert that "[button MainMenuCanvas.gameServicesButton]" is on screen. I'll update the summary comment to state the mobile-only rule.